Edits to double titles do not stick reliably. After changing or reverting a title in the double-title grid, the changes are read back from the data folder next to the program, but they are saved to a data folder resolved from whatever the current working directory is. If the app was started from elsewhere, or the working directory has moved, edits land in the wrong place or fail to save, and the next reload shows the old titles. Saving must go to the same place loading reads from. The category CSV export also needs to build again against the current text helper.

Every `Load` of `DoubleTitle.xml` in this form builds its path as `AppDomain.CurrentDomain.BaseDirectory + UserSession.DataFolder + "\\DoubleTitle.xml"`. The matching `Save` calls use only `UserSession.DataFolder + "\\..."`. The same split affects `upDouTitle.xml`. If `DataFolder` is relative, which the concatenation with `BaseDirectory` suggests, Windows resolves the save path against the process's current directory, not the executable's folder. The two only line up when the app is launched from its own folder and nothing moves the working directory afterwards. A file dialog elsewhere in the app could probably move it. When they differ, the save either throws because the folder is missing or writes a stray copy. Either way the next `Load` reads the untouched file, so the user's title swap silently reverts.

The fix is to give every save the same absolute prefix the loads already use. There are four save sites in this file: two in the apply branch and two in the revert branch. I am copying the exact concatenation used by `Load` rather than switching to `Path.Combine`. That keeps reads and writes byte-for-byte identical, so any trailing-separator quirk in `BaseDirectory` or `DataFolder` behaves the same on both sides. Another file in this change has a single-title edit path with the identical mismatch, so that gets the same treatment. The `Load` calls for `upDouTitle.xml` in this file also need a look, to confirm they use the `BaseDirectory` form. Otherwise I would only move the mismatch around.

Separately, the category export loop calls `UserSession.ToSafeString` on the category cell. The other export code in this change moves its calls to a single helper name on `UserSession`. Here the call goes to `UserSession.ToText`. I need to check that `ToText` turns a null cell value into an empty string rather than throwing, the way the surrounding code expects. The `.Replace("\r", "")`, `.Replace("\n", "")` and `.Trim()` chain still follows it, so line breaks in the category name keep being stripped before the comma is appended. The rank text in column 3 is still split on `"\r\n"`, and its commas still become spaces as before.

Edge cases worth checking:
- The revert branch removes the node from `upDouTitle.xml` before saving. With the corrected path, that removal now reaches the real file.
- If `BaseDirectory` ever lacks a trailing backslash, both load and save break together, which is at least consistent.
- A user who was previously writing to a stray folder will see their earlier edits vanish, since those never reached the real file. That is expected.

A test should start the app with a working directory different from the executable's folder, apply a double-title swap, reload, and confirm the new titles appear. The test should also confirm that no `DoubleTitle.xml` is written under the working directory. The revert path needs the same check, including that the matching entry is gone from `upDouTitle.xml`. For the export, a row whose category cell is null, or contains embedded CR/LF, should produce a well-formed CSV line.